After a speed/cadence sensor drops and reconnects, the first readings can show absurd speed or cadence. This happens because the previous revolution counts and event times carry over from the earlier connection. A reconnect should start counting anew, so the first measurement reports 0 and later ones report real values. The power meter's accumulated torque also needs a per-measurement revolution count so it can be reported properly.

SpeedCadence holds `wheel` and `crank` as readonly RevolutionCounter instances created once with the object. Each counter remembers the last revolutions, the event time and `hasPrevious`. After a drop and reconnect, the first new measurement is compared against values from the old session, so the speed and cadence computed from that difference can be nonsense. The simplest fix is to make the fields non-readonly and replace them with fresh counters in an OnConnected override, then call base.OnConnected. Resetting inside the counter would also work, but there is no reset method today, and new instances cannot miss a field. CyclingPower has the same counters and should reset the same way, along with any torque state it keeps.

CyclingPower also needs the revolution delta so it can turn accumulated torque into torque per revolution. So I am exposing `RevolutionChange` on RevolutionCounter, set in Update to the already computed `revolutionChange`, or to 0 when there was no previous measurement. It has to be 0 on the first update so that consumers skip it. A test should reconnect a speed/cadence sensor and check that each of the next three records shows speed and cadence either as 0 or within the expected range, never a wild value.